Our simulated-client tests only cover the arena building while the arena is closed: the tap brings up a message and no area list opens. Nothing checks what a player sees once the arena is open. Tapping the building should list that building's arena areas by name. Picking one and confirming should then take the chosen hero through the lobby and zone onto the dungeon page of that arena area, with the arena's welcome message. I want this whole path pinned by a test so regressions in the arena entry flow are caught.

The existing arena tests build an arena through the shop (`BuildArena`: the buy tap, dragging the facility to free tiles, the build menu's OK, then accelerating), tap the facility, and check the closed case. There, `View_ArenaList` never appears and a `View_MessageBox` is closed instead. The helpers this needs (`Open<T>`, `Facility`, `BuildArena`) are private to that test class. Nothing exercises the open arena, because the open state depends on the download option from the CDN, and the plain town entry never fetches it.

That fetch is the real obstacle. The option is read only during the Patch scene's patch step and the town load after it. Starting from the Main scene leaves the patch root link unset, so `DownLoadOptionTable` never learns the arena is open. So the new test has to start the way a phone build does. It calls `PatchStart.Open` with the client version and sets `Server.Program.Web.Cdn.bArenaOpen` to true. It waits for the login page controller, logs in a fresh random account, picks account 0, and closes the notice the patch step brought up. Only then does it call `GameClient.EnterTown`. I assert `DownLoadOptionTable.This.IsPvPActive` right there, so a later failure can't be blamed on the option silently not arriving.

I considered keeping everything inside the existing class and forcing the option table directly. That would skip exactly the path that sets it in real play, and the closed-arena test would then depend on whatever state was forced. A separate class, `DungeonArenaEnterTests`, keeps the closed case untouched. I make the shared helpers public and add the phone-style start as a public static on the existing class, so the new class reuses the building and opening steps instead of copying them.

Selecting an area needs care. The first tap on an item picks it and the second asks to go in. The items sit side by side under the list's grid, but their positions come from prefab content, so I can't address them by a path. I'll look up the `ArenaListItem` by its `AreaIndex` under `m_ArenaListMgr.Grid_Arena` and touch its own object through `UICamera.Tap`, advancing one frame after each tap. Area 301 should read "Arena" and 302 "Hill Arena". That checks the list draws the building's areas from the arena work table with their names, not just that something opened. The other files probably need work so the list and its items expose these fields and handle the double tap; that still needs a look.

After the `View_MB_TwoButton`'s right button, the test waits for `NGUI_PageController_Dungeon.This` to be ready. It then pins that the simulation's area is index 301 with sort type `RST_ARENA`. The hero in the dungeon should be the first avatar from the land's inventory, the one the list shows as chosen. Finally the page's message box must show string 410040012 formatted with "Arena" and the area's object. That confirms the welcome names the room rather than showing a generic notice.

Timeouts follow the existing style: 30 seconds for scene and login transitions, 5 for views and messages. The random account name keeps runs independent of leftover server state. The notice wait also checks `UISavedValue.IsNewLogin` is cleared, so `EnterTown` doesn't race the login bookkeeping.